Slide menu entries misbehave in two ways. If an entry is disabled and then hidden and shown again, it starts accepting taps, even though it should stay disabled. Also, assigning a new menu collection does not rebuild the menu straight away; it only updates once an item in that collection changes. Both cases should just work.

In the menu entry, `disableTap` is written by both `SetEnable` and `SetVisible`, and `OnTapped` returns early when it is set. Today `SetVisible` assigns `!visible` outright, so whichever call runs last wins. Calling `SetVisible(true)` on a disabled entry clears the flag and taps go through again. I will have `SetVisible` also take `IsMenuEnabled` into account, so the flag becomes `!visible || !IsMenuEnabled`. Hiding still blocks taps, and showing restores taps only when the entry is enabled. I need to check that `SetEnable` already treats visibility the same way, or the ordering problem just moves to the other side. I will also update the comment in `OnTapped`.

In the collection property's changed callback, we unsubscribe `OnMenusChanged` from the old collection's `ItemPropertyChanged` and subscribe it on the new one. Nothing rebuilds the menu when the collection is assigned, though. I will call `OnMenusChanged` directly when the new value is non-null. Tests should cover hiding and then showing a disabled entry, checking that taps stay ignored, and assigning a collection, checking that the menu shows its items at once.